The audio front has no sound device in this build, but only starting music and effects leaves a trace in the log. Stopping an effect, changing or resetting the music pitch, and switching the audio listener do nothing visible. So these calls cannot be followed. Every call should leave a log line, so the game's whole use of audio can be traced.

Right now FabricManagerExt logs when music or an effect starts, and it skips a music that is already playing. StopSFX_2D, ChangePitchMusic, ResetAllRunningChange and SwitchAudioListener have empty bodies. A shared comment says they have nothing to act on. Someone reading the log therefore sees sounds begin but never sees them stop, and never sees a pitch change or a listener switch. I'll give each of these a Debug.Log in the same simple style as the start calls: the stopped effect, the requested pitch, the listener. ResetAllRunningChange logs a pitch of 1, because it undoes what ChangePitchMusic set. The i_Duration argument of ChangePitchMusic isn't logged. If the listener is null, it prints as an empty or null value, which is acceptable.

I'll also reword the class comment so it says every call is logged. The old shared comment goes, and ResetAllRunningChange gets its own short note saying it undoes ChangePitchMusic. A test could capture log output and check one line per call, with the expected text.